The sponge (Clear) only works when its brush texture is at least as large as the photo. With a smaller brush texture, or none, erasing near or across the photo breaks. It should erase the photo whatever brush texture is assigned, because its colours never matter.

Right now Clear clamps startx and starty against bTex.width and bTex.height. It then reads the block from bTex with GetPixels at the same coordinates it reads from tex. The loop sets every entry of that array, so the brush colours are never used. But the read still requires the block to lie inside bTex. A 50 by 50 brush texture on a 200 by 200 photo therefore fails once the stamp moves past the brush texture's bounds, and the clamp is measured against the wrong texture. Scaling the brush texture or reading it in brush-relative coordinates would fix a read we don't need. So I'll clamp against tex and allocate a fresh Color array of sizex by sizey. The sizex and sizey > 0 guard still skips stamps that lie fully outside the photo.

DrawPhoto and DrawWater use the same pattern and get the same fix. I still need to check where bTex is assigned, so that a sponge with no brushTexture doesn't fail there. The tests should give the sponge, pencil and shower a small brush texture, and give one sponge none at all. They should check that the photo is still erased or drawn, including near the edges.